Classifying a project path is clumsy at call sites: the file-type lookup has to be called as a static helper with the path passed in. Callers should be able to write the check fluently on the path string itself, like other path helpers, without behaviour changing.

GetFileType(string projectPath) is a plain static method. It accepts project folder paths as well as file names. Folders are recognised only by a trailing forward slash; a path ending in a backslash falls through to the extension check. I want callers to be able to write projectPath.GetFileType(), so I am adding this to the parameter. That is cheaper than a wrapper method with a new name, and existing calls of the form ClassName.GetFileType(path) still compile. I need to check that the enclosing class is static and non-generic, as C# requires for extension methods. I also need to check that no other extension named GetFileType on string is in scope, because that would make the call ambiguous.

In the same file, the AddRange helper that fills _mimeTypeToFileType now comes from DotNetExtensions rather than MiscExtensions. That class probably gets renamed or split elsewhere, so I need to confirm where AddRange lives now. A test should show that the static form and the extension form give the same result for a trailing-slash folder, a trailing-backslash path and a file name with a known extension.